The BSR test, which checks that job openings marked BSR are listed and that a payroll's BSR employees are found, seeds most of its data straight into the database. It writes the job opening, the applicant and the employee's assignment with raw inserts, so it never exercises the screens and APIs that produce that data in real use. It also leaves all of its rows behind after it runs. The test should build its data the way users do: mark a job opening BSR on its screen, register an applicant by CNIC, and assign the employee to a payroll on the employee setup screen. It should then clean up everything it created, whether it passes or fails.

Today the BSR test picks the next numeric job_opening_id itself and inserts a rec_job_opening_t row with is_bsr 'Y'. It inserts an applicant_screening_header_t row whose candidate_id and applied_for are both that job id, with the CNIC. It makes the employee through NewEmployee, which goes through EmployeeSetup's generic save. It then inserts the assignments row directly with a made-up "A"+u id. Only the employee is real screen traffic. The GetBSR and GetCheckingBSR assertions therefore pass on rows shaped by hand, and they say nothing about whether the JobOpening save, the applicant API or the assignment child save put the right columns in place. Nothing is deleted afterwards, so every run adds a payroll, an opening, an applicant, an employee and an assignment.

I want each piece to come from its real entry point. The opening is saved through JobOpening.aspx with api/DB/SaveDataSecure, passing ORG_ID, an empty JOB_OPENING_ID, POSTING_TITLE, JOB_OPENING_STATUS, NO_OF_APPLICATION and IS_BSR=Y. I read its id back by the unique posting title, because the id is no longer mine to choose. The applicant goes through api/JobOpeningSetup/SaveApplicantInfo with APPLIED_FOR set to that id and the CNIC, and I keep whatever that post returns as the candidate for cleanup. Probably that return is the candidate id; I still need to confirm that against the controller. The assignment is saved on EmployeeSetup's assignment part through the same Save helper. That path runs through DBServiceChildEmployeeAssignment, with the seeded PositionID=1, an empty supervisor, the payroll calendar and a DATEFROM.

The assignment save is worth a helper of its own, Assign, because other tests will likely want an assigned employee. Passing an assignment id switches it to UpdateDataSecure, with an ExtraClause keyed on AssignmentID and ORG_ID. For the same reason NewEmployee and EmployeeId become internal, and a RemoveEmployee deletes the assignment and then the employee by exact employee number. I chose the generic Save over a direct insert because the whole point is to drive the screen's hidden fields: the encrypted table name, child_class and the rest.

Save has a weakness that matters more now. It picks the first `<div data-screen` chunk that holds the first column's input and posts every other column into it. If a later column belongs to another screen part, such as EmployeeID, which exists on both the employee and the assignment parts, or a column that is simply misspelt, the post silently carries a field the screen never had. So Save should assert that every given column appears as a data-column input in the chosen screen. That stops a test from passing against the wrong part. Because of this, the assignment columns must be listed with AssignmentID first, so the assignment screen is the one selected.

Cleanup goes in a finally block so that a failed assertion still removes the data. The order is the employee with its assignment, then the applicant if one was made (candidate stays null until the API returns), then the opening by title, then paytimeperiodsdates and payrollcalander for the calendar. Deleting children before parents avoids any foreign keys that may exist.

The test should pin down three things. Both saves return "Record Saved Successfully". GetBSR lists the new posting title. GetCheckingBSR for the new calendar returns exactly one row, with the new employee's number. That single-row check depends on the payroll being fresh, which NewPayroll already gives.